When starting sampling, if the second or third xperf session fails to start, the sessions that did start keep running and their ETL files stay on disk. IsProfiling stays false, so Stop does nothing and the leftover sessions remain until someone kills them by hand. A failed start should stop whatever it started and remove its log files, so a later attempt starts clean.

Right now start-up runs three xperf commands in order and simply returns on the first failure. IsProfiling is set only after all three succeed, so StopSampling skips its work after a partial start. The comment before the rundown command even admits that ClrSession stays running. The orphaned sessions then probably block the next start attempt, because xperf will not start a session whose name is already in use, and the files at m_clrFile and m_clrRundownFile are left behind. I don't want to set IsProfiling early and reuse the normal stop path, because that would break the rule that IsProfiling means everything is running, and it would also merge and open results from a broken trace.

Instead, I'll add a cleanup step that runs on both later failure points. It issues one xperf stop for ClrSession and ClrRundownSession, plus a bare -stop that probably targets the kernel logger from the first command. It merges into a temporary ".tmp" file beside m_clrFile, then deletes that file and both CLR files. Some of the named sessions will not exist, depending on which step failed, so I ignore the RunCommand result here. File.Delete does not throw on a missing file. Any real IO error is reported in a message box. A test should show that failing the second or third start leaves no xperf session running, no ETL files, and IsProfiling false.